In the expression slicing routine, two counters have names that say the wrong thing. The one called `nelem_new` counts copied nonzeros, not elements. The one called `ptr_new` counts copied code atoms, not pointer entries. Anyone reading or changing the copy loops can easily mix them up with the element counter or with the ptr array.

Please give both counters names that match what they count, in the sparse branch and in the dense branch, consistent with the naming used elsewhere in the fusion code. The routine's output must stay exactly the same.

The routine slices the workspace expression into the result stack. It walks the selected elements and uses `ptr_i` as the element counter. For each element it copies that element's nonzeros, taking the index from `ws_i64` and the coefficient from `ws_f64` and writing them at `rs_nidxs_base` and `rs_cof_base`. When `ncodeatom > 0`, it also copies each nonzero's code atoms and constants into `rs_code_base` and `rs_cconst_base`, and stores the running total into `rs_codeptr_base` at position nonzero index plus one. After each element it writes the running nonzero total into `rs_ptr_base + ptr_i + 1`. In the `hassp` branch it also computes a sparsity index from `shp_slicemap2` and `First`.

The trouble is in the names. `nelem_new` indexes the nonzero arrays and is the value stored as the element's end offset in the ptr array, so it is a nonzero count. `ptr_new` indexes the code and constant arrays, so it is a code-atom count. Its name suggests it belongs to the ptr array, and that array is really driven by `nelem_new`. With `ptr_i` sitting next to both, it is easy to write the wrong counter into `rs_ptr` or `rs_codeptr` during a later edit.

I'll rename `nelem_new` to `nnz_new` and `ptr_new` to `code_new`. This matches how the related routines are being cleaned up: they use counters such as `nnz_out`/`ncode_out` and `i_code`, which say what is counted. I could instead pull the duplicated inner copy loop into a shared helper, since the code plainly invites that. But that would change structure and call patterns in a hot path, and here I only want clearer names, so I'll keep the change to identifiers.

Both branches need the same renames, because the inner loop is repeated nearly word for word in each. That covers the declarations, every array index that uses either counter, the codeptr store, the ptr store and the increments. `ptr_i` keeps its name, since it really is the element and ptr-array position. `codeptr_i` and `ptr_from` stay as they are, because they are read-side cursors into the workspace.

As for edge cases, behaviour must not move at all. When `ncodeatom` is zero, `code_new` is never incremented and codeptr is never written, exactly as before. An empty slice leaves both counters at zero. The renamed variables are locals, so nothing outside this routine refers to them. I still need to check that no leftover use of the old names compiles against some other variable in the enclosing scope.

A test should pin down that output is unchanged for several slices. These should include sparse and dense inputs, with and without code atoms, and elements that have zero nonzeros. It should check the ptr, nidxs, cof, sp, code, cconst and codeptr contents of the result, and in particular that the last ptr entry equals the total nonzero count and the last codeptr entry equals the total number of code atoms copied.